Sprites drawn with the rotate-and-stretch method are offset from where they should be whenever the scale is not 1: the pivot drifts away from the centre and the sprite swings around the wrong point. They should rotate about their own centre at any scale. Separately, the sprite's texture property should be left out of XML serialization.

In RotateStretchDraw I pass SpriteBatch.Draw a destination rectangle scaled by aScale. The origin I pass is half of mScreenArea's width and height times aScale. XNA reads that origin in source-texture pixels, not destination pixels. At scale 1, and when the screen area matches the frame size, the two agree by luck. At scale 2 the origin lands at the source frame's far corner, so the sprite is shifted and pivots about the wrong point. The fix is to take the origin from lSrcRect, which holds the current frame: half its Width and Height. That gives the frame's centre whatever the scale or screen-area size. I also need to update the doc comment, which still says "half the scaled size". Integer division still truncates odd widths, as it does now. A test should draw at scale 1 and scale 2 and check that the sprite stays centred on the same point.

Texture2D is a runtime graphics resource that probably can't be written to XML. Marking Tx with XmlIgnore keeps it out of serialization. The code that loads a serialized sprite probably needs to set the texture again afterwards, and that is worth a look.